The operations that fan out across servers (network scans for new queues, printer model updates and deletes, driver updates) write to the WMPS operation log with an integer severity. Each command picks that number from a different logging enum. Because those enums need not agree on their values, an info, warning or error entry can reach the operation log with an inconsistent or wrong level. Anything that filters or colours entries by severity then misreads them. Every operation should report its log severity on one shared scale, so that info, warning and error mean the same thing in every operation.

`WriteLogAsync` on `Watchdoc.WmpsOperationService` takes the severity as a plain int. In this file, `ScanForNewQueuesMasterCommand` fills that argument with casts from `LogEvtId`: `Info` for the progress messages, `Warn` when its own network scan does not start, and `Error` when an exception is caught while scanning a server. The sibling commands for models and drivers do the same job with other sources. One passes `LogLevel.Info` or `LogLevel.Error` directly. Another casts `(int) LogLevel`. The driver update uses `WDSpoolLogLevel`. So the same parameter is fed by at least three enums.

That is the root of the problem. The stored number is all that survives, and the consumer reading the operation log has no way to know which enum produced it. If `LogEvtId.Warn` and `LogLevel.Error`, say, happen to share an underlying value, the log lies about severity. I have not checked every enum's numbering, and I don't need to. Relying on those values lining up is fragile in itself, and a warning or error could probably surface with the wrong weight. The operation log is also what tells operators about failures that need manual work. The "driver store will be desynch" messages are an example. So severity there matters.

The fix I want is one vocabulary for that int: `MessageType`, cast to int at every call site, using `Information`, `Warning` and `Error`. I am choosing this over picking one of the existing logging enums. `LogEvtId` reads as an event identifier, not a level. `LogLevel` and `WDSpoolLogLevel` belong to the general logging pipeline, so they could change for reasons unrelated to this persisted field. A message-type scale describes what the operation log actually records. I am also keeping the int signature of `WriteLogAsync` and not retyping it. Retyping would ripple into every caller and into anything that persists or reads the value. A uniform cast gets consistency without touching that contract.

The mapping has to keep intent exactly. Info becomes `Information`. The "did not start" message stays a `Warning`, not an error, because the scan being skipped is not a failure of the whole operation. The per-server exception in the `else` branch stays `Error`. None of the message texts, conditions or control flow change. Only the severity argument does.

The same substitution has to happen in the model update, model delete and driver update commands, and in any other file still passing a different enum to `WriteLogAsync`. I should search for every call to it. After that, `LogEvtId` may no longer be used for this purpose here, but it may still be used elsewhere, so I won't remove it. I also need to confirm that whatever renders or filters operation logs interprets the stored number on the `MessageType` scale. Otherwise I only move the mismatch somewhere else.

A test should pin the values that end up in the log. With a fake operation service, a scan whose own start fails should record `(int)MessageType.Warning`. A thrown exception while scanning another server should record `(int)MessageType.Error`. Normal progress should record `(int)MessageType.Information`. A similar check on a failing slave in the update commands would guard the error paths that operators depend on.